Several test classes keep their own copies of the same helpers. There are two "start a run" routines, one of which leaves the chapters' intro stages on, and there are two "tap a key" routines that each step a different number of frames. The copies drift apart and make timing-sensitive tests hard to reason about. Tests should share one way to start a run on any floor and one way to tap a key, and every existing test should still check the same behaviour at the same moments.

The movement tests define a private Press that calls Host.Press, steps one frame, then releases. PauseCheatTests already has a static Press used by its own StartRun. EnemyTests has a second StartRun that loads Stage3 and taps Space by hand. I'm going to delete both duplicates. PauseCheatTests.StartRun will take the stage as a parameter, defaulting to Stage1, so EnemyTests and PlayerTests can call it with Scenes.Stage3. One side effect: those callers now also get the chapters' intro levels nulled. That is probably harmless, or even wanted, but the Stage3-based player tests, especially the retry one that asserts Stage3 or Stage4, still need a look to confirm.

The delicate part is frame counting in the movement tests. The shared Press probably steps one frame more than the local helper did. To keep each assertion at the same simulated frame after the key goes down, I'll cut the following Frames call by one each time: dash 12 to 11, jump 10 to 9, crouch 30 to 29, climb 5 to 4. I still need to check that PauseCheatTests.Press is really internal static and that it steps exactly one extra frame. If it differs, these offsets are wrong. The tests should still pin the same thresholds: dash distance over 10, jump height over 2, crouch height of 1, and the controller disabled with Climb set.